The data layer that screens go through has no way to get several things the app needs. It cannot list the status or the details of the organisation's subscriptions, or answer whether any subscription is in a given state. It also cannot fetch the position track used to replay an asset's movements, a page at a time. Screens would have to reach past the data layer to get these. Separately, the fuel part of the combined trip results should be named for what it holds, fuel purchases, so the trip timeline code reads clearly.

The data controller's subscription region currently exposes only the state-summary collection, and that call simply forwards to `apiDataService`. The new subscription screens need three more things: per-entity status, subscription details, and a yes/no check on whether any subscription is in a given `CoreEnums.SubscriptionState`. Asset replay needs a track of positions for one asset. `GetTripsForFavourite` returns a named tuple whose fuel element is called `Fuels`. The new trip manager merges trips, costs and fuel purchases into one timeline, and it reads better if that element is named `FuelPurchases`, matching `FuelPurchaseEntity`.

I'll add the three subscription methods as thin wrappers over `apiDataService`, the same shape as the existing summary call. Nothing near them caches, and subscription state can change on the server, so a plain pass-through fits better than the cached-list pattern used for organisations. The replay call goes in its own "AVL Replay" region. It returns `ModelTrack` and takes `assetId`, `lastTripId`, `lastPositionId` and `lastIsAssetMoving`, which look like cursors that continue from the previous page. Caching that would be wrong, so it also forwards directly. `ModelTrack` sits under the Positions models namespace, so I need that using. I still need to check that `apiDataService` already has matching methods with these signatures.

Tuple element names exist only at compile time, so renaming `Fuels` to `FuelPurchases` changes nothing at runtime. It will break any caller that uses `.Fuels`, so I need to search for those callers. `IDataController` probably also needs the new signatures and the renamed tuple, because the trip manager depends on the interface and not on the class.

The cursor parameters are non-nullable. The first replay page probably passes zeros, but I should confirm what the API expects there. Tests should check that each wrapper forwards its arguments unchanged, including the state enum and all four replay cursors, and returns the API's result as it is. A trip-fetch test should check that fuel purchases come back in the `FuelPurchases` element and appear in the merged timeline.